The export routine in this form builds several locals that are assigned and never read. These are the DirectoryInfo returned when the output folder is created, a string that only copies strOutputLocation, the DialogResult from the final message box, and the Process handle from opening Explorer. They produce compiler warnings and make the method harder to follow. Remove this dead state and leave all visible behaviour exactly as it is now.

Right now the method declares objSourceDir and fills it from Directory.CreateDirectory on the trimmed txtOutputPath text. Nothing reads it afterwards, and the call matters only because it creates the folder. Further down, CreateUserNamePassText is built as an empty verbatim literal plus strOutputLocation. That is the same string, and it is passed straight to CreateMailAddressConfigFile. myPopResult catches the return of TopMostMessageBox.Show, but no branch checks it. The trial-notice logic after it depends on other flags. globalOpen holds the result of Process.Start for explorer.exe and is never used. I plan to keep each call as a plain statement and drop the assignments. I will not discard results with an underscore or add pragma suppressions, because that keeps noise that doesn't need to be there.

The order of side effects must not change. The directory is still created in the else branch. The output location is still written before the status line. The message box still blocks before the notices. Explorer still opens only when strFolderToOpen exists. CreateDirectory and Process.Start both still run, so any exceptions they throw still reach the outer catch the same way. No other file needs edits. A check should confirm that the output folder is created, that the config file gets strOutputLocation followed by either "Task Cancelled" or the normal status, and that the message box and Explorer still appear.